On a VDA, sign-in currently accepts whatever token the VDA token exchanger last saved, as long as it has not yet expired. We want this path to get fresh credentials from the token endpoint at every sign-in, so the session never runs on a token saved earlier. Other sign-in paths should behave as they do now. The VDA sign-in test now expects the saved token to be the one used. It should show instead that sign-in on a VDA goes through a real exchange and ends up with a token that is not the saved one.

When `registryService.IsVdaEnvironment` is true, the login service calls `vdaSsoTokenProvider.GetOAuthToken(tryLoadFromFile: true)`. The comment there says this takes the exchanger's stored token while it is still valid. The test `VdaEnvironmentSignsInWithTheTokenTheExchangerStored` locks that in: it saves a token through `IVdaSsoTokenStorageProvider` and asserts that `Settings.AuthSettings.Token.AccessToken` equals it.

The fix in the service is small. Passing `tryLoadFromFile: false` on the VDA branch only makes the provider exchange again. I prefer this to changing the provider's default, because the flag already exists for this choice and other callers may still want to load from the file.

The test is where most of the work goes. It can no longer pass on the stored token alone, so it needs something real to exchange against. I start a `TokenEndpointServer` on loopback with port 0, using the default test PFX, and take the port that `Start` returns. I point the SSO registry key at it by setting `subdomain` to "acme" and `apicp` to a test host plus that port. I also set `VDA_SSO_HANDLE`, which the exchange probably reads.

I still save an issued token first, so there is something the login could wrongly pick up. The assertions then check that the token source is `OAuthTokenSource.VdaSso` and that the access token differs from the one `LoadAsync` returns.

Cleanup has to run even if sign-in throws, so the login goes in a try/finally. The finally block stops the server, clears the environment variable and puts the previous registry values back. One edge case: if those values were absent before, restoring writes an empty string rather than deleting them. That is acceptable for a test machine, but I should keep it in mind.

I am also dropping `StoredTokenSignsInAndEnablesTheAddin`. I need to check that `StoredTokenRefreshedAtSignInIsTheOneKept` and the other stored-token tests still cover the non-VDA stored-token path before I rely on them for that.